When the import manager is stopped and started again, or restarted while a folder is still being drained, a freshly created worker can start processing a folder while the cancelled worker for that same folder is still mid-pass. Two passes then run over the same files at once, which risks double imports or clashing file operations. Separately, if a pass throws, the exception disappears silently because nothing reports the worker's failure. Passes on any one folder should never overlap, even across a stop and start, and a worker that fails should leave an entry in the log.

Right now BackWorker_DoWork loops over passes of ProcessDir.Perform for its folder and checks CancellationPending only between passes. Stopping therefore only asks the worker to quit after its current pass. Starting again creates a new BackgroundWorker, puts it in BackWorkers under the same Path, and calls RunWorkerAsync at once. The old worker can still be inside Perform at that moment, so two passes on one folder can overlap. Nothing subscribes to RunWorkerCompleted either, so an exception thrown from Perform goes into e.Error and nobody ever sees it.

My fix is one lock object per folder, kept in a dictionary that outlives the workers. The lock is created the first time a folder gets a worker and is never removed. An old worker and its replacement then share the same lock. Each pass, together with its cancellation check, runs inside that lock. A new worker waits until the old pass finishes, and a cancelled worker that gets the lock afterwards sees CancellationPending and exits without another pass. I don't wait on the old worker inside the start path, because that would block the caller, and BackgroundWorker has no join. Guarding the lock dictionary with the same BackWorkers lock keeps creation and lookup consistent. For failures, a RunWorkerCompleted handler writes e.Error to the log through IXROTIXLogger with LocalText.MsgErrorOccured.

Edge cases: the break sits inside the lock block, which is fine because leaving the block releases the lock. Two live workers can also alternate passes if both stay uncancelled, but they are still serialized. Whether the stop path removes entries from BackWorkers before a restart still needs a look, since BackWorkers.Add would throw on a duplicate key. A test should hold Perform open on one worker, restart the folder, and check that the second pass begins only after the first ends. A second test should have Perform throw and check that a log entry appears.